An order ticket that has no legs yet, or that has no name, misbehaves. With delayed limit pricing on a spread with no legs, the limit price should come from the ask once a quote arrives. Making an unnamed order closing should flip its leg sides and leave the name null. Both need tests so they stay fixed.

Today the bid-or-ask choice for the limit price checks `IsSingleLeg` and then reads `Legs[0].Action`. For a ticket whose `Legs` list is still empty, that guard probably does not keep the index from running, so the first quote through `MarketDataSpreadCalculator` fails instead of setting the limit. I am guarding on `Legs.Count == 1` directly rather than trusting `IsSingleLeg`. That way an empty ticket falls through to the ask. Because the `Legs` setter now hooks `ListChanged` on the new list, `IsSingleLeg` also follows a replaced list.

The `Name` setter splits the value to swap the first word for "Open" or "Close". A null name has nothing to split, so `MakeClosing` on an unnamed order probably throws when it rewrites the name. I treat null like an empty first word and keep it as given. The tests should pin three things. First, an empty ticket with `DelayInitLimitPrice`, spread id 7 and quote 1.0/1.2/1.1 ends with a limit of 1.2. Second, `MakeClosing` on an unnamed one-leg stock order leaves `Name` null. Third, the same call turns the Buy leg into Sell.